Compressing a byte array fails today, because the native zlib.DLL it calls into cannot be loaded in this environment. Callers should still get a standard zlib stream in dest, with destLen holding the compressed size and 0 returned on success. When dest is too small, they should get zlib's usual buffer-too-small result.

CompressByteArray in DotZLibCompressor is only a DllImport declaration for compress2 in zlib.DLL. Since that DLL cannot be loaded here, every call fails at runtime. The outcome callers rely on is a zlib-format stream written into dest, destLen updated to the compressed size, and 0 for success. Ionic.Zlib's ZlibStream writes the same zlib stream in managed code, so I compress into a MemoryStream through it. I pass leaveOpen as True so the MemoryStream is still readable after the ZlibStream is disposed and flushed. I also cast level straight to Ionic.Zlib.CompressionLevel, on the likely assumption that its numeric values match zlib's 0–9 scale.

The capacity check matters. If the compressed length exceeds destLen going in, I return -5, zlib's Z_BUF_ERROR, and leave dest and destLen untouched, which matches compress2's contract. Only srcLen bytes of src are written, so a partly filled source array still works. The signature stays as it is, so callers need no changes, though the project still needs a reference to Ionic.Zlib. A test should round-trip data through a zlib decoder, check that destLen is the exact stream length, and check that an undersized dest gives -5.